The VariableTypes and Bindable enums are being renamed. VariableTypes moves to IEC-style uppercase names such as BOOL, DATE_AND_TIME, WSTRING, TIME, STRING and NONE, and Bindable moves to ReadOnly and ReadWrite. The binding validation code still uses the old names, so it no longer compiles. It needs to follow the new names and keep the same validation behaviour.

In the variable binding validator, ValidateBoolAlarm rejects arrays, UDT arrays, UDT structures and anything whose VariableType is not Bool. A second check builds an invalid-type list: TimeStamp, WTimeStamp, Bool, DT, WString, Time and String. It rejects a variable whose type is in that list, or that is an array or UDT. Those members are being renamed, so each reference has to move to its new name. DT becomes DATE_AND_TIME, which is the only mapping not obvious from the old name. TimeStamp and WTimeStamp keep their names, so they stay as they are.

The base binding validator has the same problem. VariableTypes.None becomes NONE, and Bindable.Source and Bindable.Both become ReadOnly and ReadWrite. Enum.GetNames output changes too, so GetAllowedTypeList will now hold the new names. Any config or stored strings matched against those names still need a look. Tests should pin down that a BOOL variable passes ValidateBoolAlarm and a non-BOOL one gets ERROR_MESSAGE_TYPE_MISMATCH. They should also check that each type in the invalid list, including DATE_AND_TIME, is still rejected.